Document upload from the file picker misbehaves in two ways. Files with uppercase extensions (for example ".PDF" or ".JPG") are not recognised the way lowercase ones are. The uploaded base64 content can also come out truncated or partly empty, because the file stream isn't always read fully. Both should just work.

Right now the picker handler takes the extension straight from FileInfo.Extension. The checks that follow it probably compare against lowercase literals, so a file named "SCAN.PDF" fails a match that "scan.pdf" passes. Normalising the extension once with ToLowerInvariant, at the point it is read, fixes every later comparison without touching each check. The invariant culture avoids locale surprises such as the Turkish dotted i.

The second problem is the single call to stream.Read into a buffer sized to stream.Length. Read may return fewer bytes than asked for, which is common with platform picker streams. The rest of byteData then stays zero and gets base64-encoded as if it were real content. I'll loop, adding the count returned by each call to an offset, until the buffer is full or Read returns 0. That keeps the existing buffer and avoids the Convert.ToInt32 cast. Copying into a MemoryStream would also work, but it would drop the existing length-sized buffer for no gain.

A test should check two things. Uppercase and mixed-case extensions are accepted. A stream that returns data in small chunks still produces a complete base64 string.